When one dynamic attribute store is merged into another, later values added to the source store can be lost. If a store's values were already read once, for example by an earlier merge, a later merge still passes along only the old values. Merges should always carry the store's current values.

In DynamicAttributeValueProvider, each entry's ValuesAsObject builds a boxed copy of Values the first time it is read and caches it. The comment there says the cache can never go stale, but that is not true. AddValues, which merging uses to grow an entry, assigns a new Values and leaves the cache in place. So if store p is merged into r, p's boxed values are probably read and cached. If q is then merged into p, p's Values grows, but its cache still holds the old copy. A later merge of p into s then reads the stale cache and drops the values added since.

The smallest fix is to clear valuesAsObject in AddValues right after Values is replaced, so the next read rebuilds the copy. I will also correct the comment so it names AddValues as the place that drops the cache. Clearing it in a Values setter would need a look at how that property is declared. When a merge hits a bad cast, it throws before Values is assigned, so the cache is left untouched and still matches the values. The test builds that chain of merges: p is merged into r, q into p, then p into s. It checks that s ends with exactly y, a, b in that order, which pins both the stale cache and the merge order.